The loop that advances beat timers and plays notes names its key variable `measure`. That key is a channel, and the same key indexes `beatTimers`, `beatDurations`, `instruments` and `PlayChannel`. Readers confuse the key with the measure object. The name should show it is a channel, with behaviour unchanged.

The loop walks `measures.Keys`. For each key present in `beatTimers` it subtracts `time` from `beatTimers` and, when the timer reaches zero or below, resets the timer from `beatDurations` and flags a note. If an instrument exists for the key, it reads the value from `measures[key].Get()` and calls `PlayChannel` unless the value is negative. The key is the channel identifier that ties all these dictionaries together. Calling it `measure` makes `measures[measure]` read as if a measure indexed itself, and it hides that `PlayChannel` receives a channel.

I am only renaming the loop variable to `channel` inside this loop. The comments already describe the behaviour correctly, so they stay as they are. The name `valeur` is also unclear, but I leave it alone to keep this change small. The logic stays identical: at most one note per frame, leftover time dropped, and negative values treated as rests. Existing tests should still pass without edits, and no new test is needed for a pure rename.